The private delegate fields that back the completion events in the terminal API (HardwareInformationCompleted, InitTransactionCompleted, LoginCompleted, LogoutCompleted, RebootCompleted, ReconciliationCompleted, and similar events elsewhere) have meaningless names such as w, x, y, z, aa and ab. That makes the event plumbing hard to read, review and debug: you cannot tell which handler a null check or an invocation refers to without tracing back to the declaration. I want each backing field named after the event it serves. The public events and runtime behaviour must stay exactly as they are.

Right now each completion event has a custom add/remove pair. It reads the current delegate from a private field, combines or removes the new handler, and publishes the result with Interlocked.CompareExchange. It loops until no other thread has raced it. The same field is then tested against null in the completion dispatcher, alongside the RunningRequest check. It is invoked in the completed-thread method inside a try/catch that logs a SEVERE message if the user handler throws. In this file those fields are w, x, y, z, aa and ab. Even the retry comments say "changed the value of w", which tells a reader nothing.

The cause is purely the naming. The logic is sound, but the opaque names hide which event each field serves. The dispatcher line "RunningRequest == RequestTypes.Reboot && aa != null" reads like a mistake until you look up aa. The same pattern appears in other files: ah for TransactionCompleted, ai for OpenReaderCompleted, al and am for the maintenance-window events, and aq for ShowSignatureCaptureCompleted. So this is a sweep across the API, not a one-file fix.

I'll use a straight rename to the lower-camel form of the event name: hardwareInformationCompleted, initTransactionCompleted, loginCompleted, logoutCompleted, rebootCompleted, reconciliationCompleted, and likewise transactionCompleted, openMaintenanceWindowCompleted and so on elsewhere. I considered swapping the hand-written accessors for field-like events, since the compiler generates an equivalent lock-free CompareExchange loop. That would change more code than needed. The files also differ slightly in their loop shapes. Keeping the accessors and changing only identifiers keeps this a mechanical, low-risk edit that is easy to review.

The main edge case is collisions. A new private field name must not clash with an existing member, local or parameter in the partial class. Since the public events are PascalCase and the fields are camelCase, they stay distinct in C#. I still need to grep each partial class file for any existing identifier already using these names. The comments in the CompareExchange loops should name the new field too, so they stay meaningful. Every reference counts: the initial read, both CompareExchange calls, the dispatcher null check, and the invocation in the completed-thread method. Missing one would either fail to compile or leave a reference to a field that no longer exists, so the compiler catches most slips.

The other files with the same letter-named fields have to change in step: the transaction, reader, maintenance-window and signature-capture parts. Probably more beyond those, since the letters suggest a longer sequence. I'll search the whole project for any remaining single- or double-letter delegate fields and for any reflection or serialization that might look a private field up by name. That last point is unlikely, but worth a look.

No behaviour changes, so a test should pin down that nothing moved. For each event, subscribing a handler and completing the matching async request should invoke it exactly once. Unsubscribing should stop it from being invoked. With no subscribers, completion must not throw. A handler that throws should still be caught and logged rather than crash the dispatcher. Subscribing from several threads concurrently should leave all handlers attached.